The client's grid-refresh code wraps every status value in an explicit cast before looking up its display text, even where none is needed. The casts clutter the handlers and hide the real types. The display text the grids show must not change.

In this handler, rows are matched by entity type and ID. For each match, the wStatus and details cells are filled from xmle.ValueByEnum and xmleDetails.ValueByEnum, with wStatus and wStatusManual first cast to int. There is no break, so every matching row for the output is refreshed. That stays as it is; only the argument expressions change. The same pattern repeats across the other grid handlers, which also carry a redundant (string) on the result, an (IEnumerable) on a server call, and a (BaseEntityInfo) cast before a switch. I plan to tidy them all together.

The casts are probably redundant because wStatus and wStatusManual are numeric fields that widen implicitly to the parameter type. The network-status converter already passes a plain byte. Before I drop them, I need to check that ValueByEnum has no other overload that would now bind instead and change the lookup. The build should succeed, and each grid should show the same text for the same status values as before.